Some methods in the texture/DDS handling code and the serz stream classes are hard to read. They reuse an outer variable as a loop cursor, store values in temporaries that are used once and then returned or passed on, and declare variables well before they get their real value. In the mipmap loading loop, the container variable `sce` is overwritten by each mip in turn, so it no longer points at the container it started as. I want these spots tidied so each name means one thing and the code reads directly. Behaviour must not change.

In the mipmap loading code, `sce` first holds the container that `GetChildContainers("cHcImageDx")` is called on. The foreach then assigns each `mip` back into `sce` and reads Format, IsSwizzled, Width, Height and the data blob through it. The saving loop does the same with `sce = mipContainers[i]` before `SetDataBlob`. This works only because the enumeration has already been taken. Anyone who later uses `sce` after the loop gets the last mip instead of the texture container. Reading through `mip` and `mipContainers[i]` directly removes that trap. I still need to check that nothing after the loops relies on `sce` being left on the last mip. If something does, that would be a behaviour change.

The remaining edits are single-use temporaries. The bitmap method builds `mmStream` and `imgBmp` only to return them, so I construct the `ByteBitmap` inline with the same arguments. In the serz stream classes the same pattern appears: `outString`, the local variable holding `ParentStream.binElements`, the `xml` string in the viewer, and the `tmp` container assigned straight to `curParent`. I also drop `int flag=0` and declare it where `br.ReadInt32()` fills it. The order of reads from `br` must stay exactly as it is, because the stream format depends on it.

For tests, I would load a texture with several mips and check that each mip keeps its own format, size and blob. I would then round-trip a save and confirm the output bytes match.